When a Firebase signaling connection is replaced, the old instance can finish disposing after the new one has already stored its ID token. Disposal then wipes the shared auth state, and the new connection loses its token. Only the instance that owns the shared token should be able to clear it.

Right now DisposeAsync calls FirebaseAuthState.Clear() unconditionally, so any FirebaseSignaling instance that gets disposed wipes the shared uid/token. The refresh path stores the token through SetIdToken(_uid, _idToken) and records nothing about who stored it. On reconnect, the replacement instance can refresh and publish its token before the old instance's disposal reaches Clear(). The shared state then ends up empty even though a live connection exists.

I will pass the instance into both calls as an owner: SetIdToken(_uid, _idToken, this) and Clear(this). Clear then only acts if the recorded owner is this instance. I prefer that over comparing token strings, because two instances could briefly hold the same token. FirebaseAuthState itself has to change to record the owner and compare it, probably by reference, under whatever lock it already uses. Any other callers of SetIdToken and Clear still need a look. A test should dispose an old instance after a new one has set its token and check that the token survives. It should also check that disposing the current owner still clears the state.